The animal walking script throws an exception every frame when layer 0 of the Animator has no clip playing, or when the current clip's name is shorter than six characters. Such frames should simply match neither walking nor turning, without errors or log spam.

In Update, the script reads GetCurrentAnimatorClipInfo(0) and takes the first six characters of m_CurrentClipInfo[0].clip.name. That fails in two ways. If the array is empty, as can happen during transitions or before a state has a clip, indexing [0] throws. If the clip name is under six characters, Substring(0, 6) throws ArgumentOutOfRangeException. Either way the rest of Update is skipped for that frame, so the movement logic stalls and the console fills with errors.

I'll check the array length first and fall back to string.Empty. Then I'll cut the name to at most Math.Min(6, length) characters. An empty or short name can't equal "Camina" or the turn prefix, so those frames fall through both branches, which is the behaviour I want. I prefer this to wrapping the call in a try/catch because it keeps normal frames unchanged. I'll also replace the old comment that warned about the crash. A test should cover an Animator with no clip, a clip with a short name, and a clip whose name starts with "Camina", and confirm that only the last one triggers walking.